The downloader's resource members for the app-state keys go by inconsistent names. One place says SizeKey, another ContentLengthKey, others use opaque names like bnd and bnc, and the etag key is EtagKey. The size and etag keys should each have one clear name used everywhere, so that the value written after a download is plainly the one read back on resume.

In this file, two app-state writes go through downloaderResources. The first stores the bytes-written count under SizeKey, after logging SetAppstateValue with "size". The second stores the ETag under EtagKey, before the body is written. The resume path reads the stored length through ContentLengthKey and the tag through EtagKey. Other writers use bnd and bnc, whose meaning is unclear. With five spellings for two concepts, it is hard to confirm that writer and reader agree on a key. I am settling on ContentLengthEntryKey and EtagEntryKey, which describe what is stored. A thin alias over the old members would only leave more names behind.

Here the change is only to the two member accesses. The boxing and invariant-culture formatting of the size and the etag storage order stay as they are. Every other call site has to move together, including the resume reader and the writers using bnd and bnc, plus any comment that names the old key. A test should write the size and etag through a download, then check that the resume path reads both back through the same keys.